Several windows that every main screen shares (offline plate download, shift handover, system registration info, and the camera IP picker) still read their channels, camera handles, operator callback and database creation time straight from Form_Main. When the program runs with the weighbridge screen (Form_BFMain) or the in/out screen (Form_XJMain) instead, these windows see the wrong or empty state. For example, the handover does not switch the operator on the screen actually in use. They should use whichever main screen is running, and cameras that screen never connects should be treated as not connected.

ThreadHardUtil.MainWindow already picks, via BF and XJ, between Form_BFMain, Form_XJMain and Form_Main for channel lists, VcSerialHandles, DHHandles, DHlTransComChannels and the payment callbacks. The shared windows never go through it. They name Form_Main directly, so in weighbridge or in/out mode they read fields that screen probably never fills. The cheapest complete fix is to alias Form_Main to MainWindow inside the download and handover files, and to call MainWindow explicitly in the register and camera-list forms. Their bodies then stay untouched. Passing a main-window reference or an interface into each form would touch far more code. The cost of the alias is that MainWindow must expose every member those files use, so it gains HKHandles, DAHandles, XLTHandles, onInitUser and createDBTime.

Some hardware exists on only some screens. The weighbridge screen has no Hikvision camera, and neither alternate screen uses DA or XLT cameras. For the Hikvision and DA cases I return a shared array of 32 entries, all -1. I still need to check that -1 is what callers treat as "not connected" and that 32 covers every channel index they use. The array is one shared, mutable instance, so I also need to confirm that no caller ever writes into a handle array it gets this way. XLTHandles always comes from Form_Main, since only Form_Main sets them. In the other modes it probably holds default entries, and I should check that callers skip those.

onInitUser and the payment delegates are built from the selected screen's .Invoke at the moment the property is read. If that screen has not set its callback yet, reading the property will probably throw, so the callback must be set before any shared window opens. Tests should check three things in BF mode: HKHandles and DAHandles come back all -1, the handover calls Form_BFMain's onInitUser, and the registration dialog shows Form_BFMain's createDBTime.